In the image renderer, the method that builds a new rendered frame dataset and the method that finds the mask range for a frame are hard to read. Their locals are named num, num2, array2, rectangle3, size2 and similar, and the YBR chroma fill loop goes through several throwaway aliases and a temporary byte. Reviewers have to trace every variable by hand to follow the buffer sizing, the mask range lookup or the contrast frame window. I want these locals to have descriptive names and the fill loop written plainly, with behaviour exactly as it is now.

Two methods in ImageRenderer concern me. The first works out an output rectangle from a transform matrix and moves it so the output starts at (0,0). It sets Rows, Columns and PhotometricInterpretation, sizes a pixel buffer, presets YBR chroma, and renders the chosen frame into that buffer through RenderPixels. The second picks the first mask range whose Mode is not the default and whose ApplicableFrames cover the frame, or that has no ApplicableFrames at all. It clones that range, may apply a MaskSubPixelShift, and then fills ContrastFrames through ClampToRange. The logic is sound and the comments already explain it. The local names are the problem: num, num2, num6, array2, rectangle2, rectangle3 and size2 say nothing about what they hold.

I will give each local a name that matches its role. Take the first method. rectangle2 becomes sourceRect, size2 becomes outputSize, and num becomes bytesPerPixel, since it is GetByteCount times Planes. num2 becomes bufferLength, rectangle3 becomes outputRect, and num6 becomes bitsAllocated. That makes the RenderPixels call readable: the stride is rectangle.Width times bytesPerPixel. Now the second method. The mask range array becomes ranges, its counter becomes index, and the current element becomes range. The float array from MaskSubPixelShift becomes shift. num3 and num4 become firstContrastFrame and contrastWindow, which match the comment about centring the window on the frame when UseNonStandardContrastFrames is set.

The YBR fill loop needs more than new names. Right now it copies the buffer reference into array2 and array3, computes num4 and num5 as offset+1 and offset+2, stores 128 in a temporary byte, and then does a chained assignment. I will write it directly. Both chroma bytes at offset+1 and offset+2 get 128 in one chained assignment, and offset then steps by three. The literal 128 fits in a byte, so assigning it to the array elements needs no cast. The old loop cast the counter to long before comparing it with the long length. Dropping that cast changes nothing, because C# promotes the int to long for the comparison anyway. Luma bytes stay zero, and the same indices are written as before.

I will not restructure any further. The while loop over ranges could become a foreach or a LINQ FirstOrDefault, but that changes how the code reads beyond renaming and risks subtle changes around the break and the clone. Leaving the control flow as it is keeps the review a pure rename. The same goes for the long buffer-length arithmetic and the Enumerable.Range call: they keep their current form and only take on the new names.

Other classes are getting the same treatment, so their generic locals, constructor parameters and loop variables become descriptive too. I still need to check for any partial-class members or callers that depend on these locals. They are method-local, so the rename should stay inside each method. I should also confirm that no new name shadows a field in this partial class.

Tests should fix the behaviour so that the rename is shown to be neutral. For the rendered-frame path: the Rows and Columns match the output rectangle, the PixelData length is width times height times bytes per pixel, and a YBR (non-RCT) source gives a buffer where every three-byte group is 0, 128, 128. For the mask lookup: ranges with the default mode are skipped, the first range that matches the frame is returned as a copy so the cache is left alone, MaskShift is applied only when the subtraction item IDs agree or no ID is given, and ContrastFrames is centred on the frame only when UseNonStandardContrastFrames is set, with each value passed through ClampToRange.